The client search endpoint (/api/buscar/Clientes) returns inventory items instead of clients. Searching a client's tax id, such as "V-12345678", gives back product suggestions or nothing useful, so screens that look up a customer cannot find one. Client search should query the clients themselves and match each search word against the client code, name and tax id (RIF). Each suggestion should read "code: name". Like the item search, it should respect paging, but with no extra row cap, so an empty, unpaged search lists every client.

Right now BuscarClientes is really a copy of the item search. It queries contextoDb.Items, keeps only rows with Oculto == 0, and matches each word from ListadoPalabrasBusqueda against IdItem, the two descriptions and the brand description. It includes the brand and department navigations and projects to Item with brand, department and class codes. The only difference from BuscarItems is that it has no row cap. The controller action behind the Clientes route does not call it at all. It calls BuscarItems, so clients are never searched by either path.

I will point the method at contextoDb.Clientes and return Cliente results carrying Codigo and Sugestion. Sugestion is built as IdCliente, ": ", Descripcion. The word filter keeps its current shape: one Where per word, so every word must match somewhere. Within a word the fields are OR'd. In the branch that also matches codes, the fields are IdCliente, Descripcion and Rif. In the other branch they are Descripcion and Rif. I will keep the existing branch condition as it is. The Oculto filter goes away because it belongs to items. The Include calls go too, since the projection needs no navigation. I am keeping the method's structure rather than writing a new query from scratch, so that it stays consistent with BuscarItems, including the paging step and the lack of a cap.

Outside this method, the BuscarController action for clients has to call BuscarClientes instead of BuscarItems. Its return type changes with it, so I need to check that whatever serializes the response copes with the client shape. Rif could probably be null for some clients. With EF translating Contains to SQL LIKE, a null column just fails to match, which is fine.

A server test should post to /api/buscar/Clientes with a tax-id style term, "V-12345678". It should assert the exact suggestion list, ["V12345678: Cliente de contado"]. That proves the rows come from clients rather than items and that the code and name are joined correctly. The term is hyphenated while the code is not, so the match probably comes through Rif or through how ListadoPalabrasBusqueda splits words. I should confirm which one against the seeded data.